The shop and event-popup tests each repeat the same block for pressing a real-money buy and waiting for LINE's purchase answer. That includes wiring the callback, waiting for the purchase window and unwiring in a finally. This duplication is error-prone. Tests should get LINE's answer with one short, shared call.

Right now ShopTests and EventPopupTests both declare a nullable paid flag and hook a LinePurchaseCallback onto chain.game.linePurchaseCallback. Inside a try they call Scene.AwaitPurchaseWindow, click a button, and run frames until paid is set. In a finally they detach the callback, then assert on paid.Value. The only thing that differs between the two copies is which button gets clicked: first.btn in one and sale.btnBuy in the other. Any other test covering real-money buys would probably copy the same block again.

The sequence belongs on Chain, since Chain already owns game and already wraps Scene.RunUntil waits the way Await does. I'll add a method that takes the press as an Action and returns the bool answer. Passing the click in as a delegate keeps the ordering intact: the window wait happens first, then the press. A helper that just clicked a given button would be narrower, so I'm not doing that. The finally still has to detach the callback so that a failed run leaves no handler behind. The existing assertions stay the same: the answer is false and GAME_DATA.gold remains 50.